The game-over interstitial ad logic in GameController still calls Chartboost through the old fully qualified ChartboostSDK namespace. This should match how the rest of the project refers to the Chartboost SDK, so the ad cache/show calls compile and read consistently. The counter reset should also be written plainly.

Right now, when chartboostCount reaches 2 the game-over handler caches an interstitial at CBLocation.GameOver. When the count is 3 or more it shows the ad, resets the counter, and writes 0 to the "ChartBOOSTAds" PlayerPrefs key. Both calls go through ChartboostSDK.Chartboost and ChartboostSDK.CBLocation. The project probably refers to the SDK in a shorter form elsewhere, either through a using directive or because the SDK types are reachable without the prefix. I'll switch these calls to plain Chartboost and CBLocation. I still need to check that a suitable using ChartboostSDK is present at the top of the file so the short names resolve.

The reset is written as chartboostCount -= chartboostCount. It always produces zero, but it reads like a mistake, so I'll assign 0 directly. That also keeps it in step with the PlayerPrefs write.

Behaviour should stay the same: caching happens at exactly 2 and showing happens at 3 or above. A check should confirm that the counter and the stored pref are both 0 after an ad is shown.